When a prop server's system-info reply comes back, nothing records it. The client should keep that info in its db, along with the offset between the server's current time (:system/now) and the client's own epoch time. That way later time-dependent logic can correct for clock skew. Malformed or error replies should leave the db untouched.

Right now SystemInfoEffect declares only HasArity, accepting two arguments (ctx, event). It has no two-argument invoke. So when the multimethod dispatches the system-info reply, nothing turns it into a db transaction. The sibling handlers, such as prop-useable and seed-for-sale, are getting the same treatment, so I'll follow their shape. The ctx may arrive as a seq of key/values, so I normalize it to a map when seq? holds. Then I take the reply through single-valid-resp under the system-info key, and return nil if there is no usable item.

For the delta I call the ctx's epoch-time function and subtract it from :system/now. If no epoch fn is present, I store a nil delta rather than failing, which keeps the info recorded either way. The result is a :db/tx with a single assoc of the info plus :delta under the system-info prop key. Tests should pin three things: a nil return on an error reply, the delta computed against a stubbed epoch function, and a nil delta when no epoch function is in ctx.